Projects whose main program is written in FBD do not survive a save and reopen properly. The FBD networks have to come back with every block in the same place, size and pin texts. A CALL block also has to find its subroutine again after opening. Today a CALL whose subroutine is stored later in the project than the calling program stays unlinked after loading, and its argument pins get no input or output kind. That leaves the reopened program unusable until the block is rebuilt by hand. Reopened CALL blocks should link to their routine and show correctly typed argument pins.

When a core is set on the FBD call block, the code returns early if `Children` is null. It also returns early if `Called` is null. Only with a callee does it continue. It trims surplus pins, updates the `VF` and text of the existing argument pins within `Math.Min(Children.Count(), Called.Args.Count() + 2)`, and appends new pins. The new pins get an INPUT or OUTPUT `FBDValueFormat`, numbered separately for input-type and other arguments. A core that has just come off disk knows its callee only by the name in `Children[0].Text`. Nothing resolves that name, so `Called` stays null and the block is left untouched. Pins read back from the file probably carry no `Format` either, because nothing in this path ever assigns one to an existing pin.

I'll resolve the callee where the core is applied. If `Called` is null, I look the name up in `CallCore.CanCalls` and take the first diagram whose `Name` matches. Resolving at load time inside the block won't work. In the case that matters, `Sub` is stored after the main diagram, so it doesn't exist yet when the call is read. Instead, the project's `Relink` will reassign `call.Core = call.Core` for every call block in each diagram's FBD networks, after all diagrams are loaded. That reassignment runs the lookup again at a point where every routine can be found. If no name matches, `FirstOrDefault` gives null and the method still returns as before.

For the existing pins, I'll give a `Format` only to a pin that lacks one, so pins that already have a format keep it. The INPUT/OUTPUT construction is currently inline in the new-pin loop. I'll move it into a small helper that both loops call, so loaded pins and fresh pins are numbered the same way and share the `stackCount` and `nonstackCount` counters. The helper must keep the existing numbers: the index is count + 1, and after the increment the last value is the new count + 1, which equals the old count + 2. One caveat is that the counters only advance for pins that receive a format in the first loop. A mix of formatted and unformatted existing pins could therefore number oddly. After a load, though, all of them lack a format together.

Other pieces are needed too. The diagram's `Save` and `Load` must write and read the FBD networks, using -1 for none. The test helper `Describe` should move into the shared network helpers so other test classes can reuse it. The test should build a `Sub` with one `Input` argument and one `W` argument, and a main FBD program with a CALL of `Sub` plus other blocks. It then saves and reopens the project. It should assert that the block descriptions are equal, that `call.Called` is the reopened `Sub`, and that the argument pins' `Format.IO` are Input then Output.